On a saved revenue receipt (esoda/apodeixeis/{id}), the "Ημ. Απόδοσης" action does not work as it should. Setting a remittance date and saving should store that date on the receipt. The page should stay on the same receipt with its lines still listed, the dialog should close, and reopening the action should show the saved date. Today the date is not reliably kept, or the receipt loses its lines afterwards. That is a problem because the remittance date is part of the receipt's accounting record.

The receipt page has a dropdown action labelled "Ημ. Απόδοσης". It opens a Kendo window with a date input and an "Αποθήκευση" button. My working guess is that one of two things goes wrong on save. Either the request does not send a bare date along with the receipt's id, or the backend's apodeixeisesodon update does not write HmerominiaApodosis. The other possibility is that the page reloads or rebinds after the save and comes back without the receipt's Eggrafes, so the lines table goes empty. I still need to confirm which of these happens by tracing the save handler and the backend endpoint.

The fix I want is small. The dialog sends only the id and the date, as a date with no time part, and the backend sets just that field on the existing receipt. Sending the whole receipt back through the general update is the obvious alternative, but it risks overwriting or dropping the lines. Afterwards the page should reload the receipt through GetByID, or merge the returned date into its current state, so the lines stay and the dialog can open prefilled with the stored date. One edge case is the date format. The input expects yyyy-MM-dd, so the stored DateTime has to be formatted that way. Another is sending the date without timezone drift, so it does not shift to the day before.

The test stores a receipt with one line ("Τέλος πεζοδρομίου", 50) and opens it from home. It sets 2026-03-05 in the dialog and saves. It then waits for the window to close and checks that the line is still in the tbody. Next it reopens the action and expects the input value to be "2026-03-05". Last, it checks that GetByID returns HmerominiaApodosis starting with 2026-03-05 and that the line is still stored.